The backing delegate field for the search-box "before updating data source" event is called `ar`. The name says nothing about what it holds, and the same opaque two-letter naming runs through the grid's other events. Anyone reading the custom add/remove accessors or the raise method has to trace the field back to find out what it is. The field should carry a descriptive name that says it holds the search data source handlers. Subscribe, unsubscribe and raise behaviour must stay exactly as it is.

Today the event's add and remove accessors run a lock-free loop. Each reads the current `ar` delegate and builds the combined or reduced delegate with `Delegate.Combine` or `Delegate.Remove`. It then retries `Interlocked.CompareExchange` on `ar` until no other thread has changed the field in between. `RaiseOnSearchBoxBeforeUpdatingDataSource` builds `SearchEventArgs` from the search string and invokes `ar` only when it is non-null. It then returns `e.Cancel`. The logic is fine; the problem is readability. `ar` is meaningless, and the comments even have to refer to it by that opaque name.

I'm renaming the field to `searchDataSourceEvent` and changing every reference: the initial reads in both accessors, both `CompareExchange` targets, the null check and invocation in the raise method, and the comments that mention the field. I'm leaving the CAS loop alone and not turning it into a field-like event. The loop already does what the compiler would generate, and the task is a rename, not a redesign. The field's declaration needs the same rename, and I need to look for any other use of `ar`. The sibling control's events (`at`, `au`, `av`, `aw`) are getting matching descriptive names such as `createEngine` and `queryValue`, so this fits that effort.

Nothing changes in behaviour. The field is still null when there are no subscribers, and removing the last handler still sets it back to null. A test should subscribe a handler that sets Cancel and check that the raise method returns true. It should then unsubscribe and check that the method returns false without throwing. Ideally it also adds handlers concurrently and checks that none are lost.